When a collision's contact normal points away from the car's centre, the hit magnitude is negative. That negative value is added to the stored damage for this car, so such a hit lowers saved damage. Such hits should add nothing, so damage only grows or stays the same.

In the collision handler, hitMagnitude is the contact velocity's magnitude times the dot product of the contact normal with carToContact.normalized. That value is negative whenever the normal faces away from the centre. The mesh deformation call already clamps it with Mathf.Clamp01, so the visuals are fine. The damage bookkeeping, though, adds the raw value to PPDamageValCar_2 in PlayerPrefs, so an outward-facing contact quietly repairs the car. I'll floor only that term with Mathf.Max(0, hitMagnitude). Clamping hitMagnitude itself would work too, but that value also feeds OnMeshForce, which already handles negatives. Taking the absolute value would turn glancing outward contacts into damage, which isn't intended.

The sibling controller that writes PPDamageValCar_1 has the same summation and needs the same fix. The other variants, such as VehicleDamageController_3, probably do as well and need a look. A test should feed a contact whose normal opposes carToContact and assert the stored damage stays unchanged, and it should check that a zero magnitude also leaves it unchanged.